When a map's rendering data is released, its layers keep their items' cached drawing resources, such as the cached results of region fill themes. Releasing a map's render data should also free what each layer's items hold for drawing, so that memory and graphics resources do not pile up.

Today MapLayer frees its items' draw data only through IExType2.FreeDrawData, which forwards to the layer's own FreeDrawData. The map's path for releasing rendering resources runs through a separate interface, A.YB, and MapLayer does not implement it. Layers are therefore probably skipped when that release runs, and their cached draw data stays alive. I want MapLayer to implement A.YB, with its QEC member forwarding to the same FreeDrawData. Reusing the existing method keeps one teardown routine for both entry points and avoids a second copy of the logic. The name QEC is unclear, but it is what the interface requires.

Alongside this, RegionOptions gains an internal QEC that calls DisposeThemeCachedResult on m_fill, guarded against a null fill. Whether FreeDrawData actually reaches RegionOptions, and how the map walks its layers, still needs a look. A test should release a map's render data and check that each layer's item draw data and region fill caches are gone. It should also confirm that calling the release twice, or on a layer with no fill, does no harm.